Every slot machine class refers to the pay-line checking direction through a differently named member of ECheckPayLinesType. This one uses TypeL2R, and the others use PLT_FromLeft, CPLT_LEFT_RIGHT, CPLT_LeftToRight or CPLT_Backward. The enum should have one consistent pair of direction values, and every machine should use it. That makes the code readable across games, avoids accidental mismatches when copying logic between machines, and makes the direction mean the same thing everywhere. Behaviour of reel start order and line checking must not change.

In this Dragons Deep machine, CheckType defaults to ECheckPayLinesType.TypeL2R. It is compared against that value in three places. Reel start order uses i for left-to-right, or ReelCount - i - 1 otherwise. The first pay-line cell is index 0, or PayLineCells.Length - 1 otherwise. The inner loop walks Reel, or First - Reel otherwise. Sibling machines compare against differently named members for the same concept. The enum is being normalised to CPT_LeftToRight and CPT_RightToLeft, so the old names here will no longer compile. I rename the default and all three comparisons to CPT_LeftToRight.

The direction logic stays exactly as it is. Every test remains "equals left-to-right, else reverse", so anything that is not left-to-right still takes the reverse path. Only identifiers change. I don't add a helper or restructure the ternaries. That would be a broader refactor, and the goal here is a mechanical rename that keeps each machine's behaviour intact. I also keep the existing comment about reversed reel start order, because it still describes the code.

The public CheckType field is serialized, so it needs care. Unity stores enum fields by integer value. If the renamed enum keeps left-to-right and right-to-left at their previous numeric positions, scenes and prefabs keep their settings. If it doesn't, saved values could flip direction. That still needs a look in the enum definition. Any other files that reference the old member names also have to be updated. A test should set CheckType to each direction and assert two things: the first checked cell is index 0 or Length - 1 respectively, and the reel start index order is ascending or descending.